Pressing help on a named control whose Tag is unset shows nothing, even when its parent carries help files in its Tag. An unnamed control whose parent has no Tag can also crash the help lookup. Help should fall back to the parent's Tag in both cases without failing.

The help handler only runs when the active control's Tag or its parent's Tag is non-null. Inside, a named control always uses its own Tag. When that Tag is null, Convert.ToString gives an empty string, so scrHelp stays empty and the parent's help is never tried. An unnamed control goes to the parent branch, which calls Parent.Tag.ToString(). That throws when the outer check passed only because the control's own Tag was set and the parent's Tag is null.

I'll add a Tag != null check to the named-control branch so a missing Tag falls through to the parent. I'll also read the parent's Tag through Convert.ToString, as the other reads already do, so a null parent Tag becomes an empty string instead of an exception. I'll update the comment to match. A named control with an empty but non-null Tag, like the state combo, still shows no help, because an empty Tag is not treated as missing. Tests should cover four cases: a named control with a null Tag under a tagged parent opens the parent's help; an unnamed control with a Tag under a null-Tag parent does not throw; the state combo still shows no help; and the date combos' '#'-separated Tags still open their files.